The tablet's link to the jump mat is unreliable. A mat whose name uses a lowercase "jm_" prefix connects but never shows as connected. Several discovery events arriving close together can start more than one connection to the same mat. After a failed connection, or a scan that never starts (for example with Bluetooth off), the app stops trying to reconnect until it is restarted. Fast mat notifications can also be reported with the wrong readings. The app should reconnect by itself, count any mat it connects to as connected, and report every input with its own value.

The discovery handler accepts any device whose name starts with JUMP_MAT_DEVICE_NAME_PREFIX, ignoring case. The getter that finds the connected mat among m_bluetoothLE.Adapter.ConnectedDevices uses StringComparison.Ordinal, and the comment points to JumpMatDevice for this. So a mat named with a lowercase prefix connects, yet the lookup never finds it and the app never treats it as connected. The fix is to make the lookup case-insensitive too, using OrdinalIgnoreCase, so both sides apply one rule. I also replace the comment that describes the mismatch. That getter still assumes every connected device has a non-null name, and I leave it alone.

The discovery callback marshals to the main thread and only connects when CurrentState is not JUMPMAT_CONNECTED. That check does not cover a connection that is still in progress. While the first callback is waiting on StopScanningForDevicesAsync and the connect, other queued callbacks run, still see "not connected", and each starts its own attempt. The code suggests checking state more carefully, but no BLUETOOTH_STATE value here is set before the await. A plain m_connecting field is simpler. It is only read and written inside BeginInvokeOnMainThread, so I don't need a lock. I set it before the try and clear it after the try/catch, so it resets on both success and failure.

In the catch, the code sends EXCEPTION_DEVICE_DISCOVERED and then does nothing more. By that point scanning has stopped, so no scan timeout will fire and nothing ever starts a new attempt. I call ScheduleConnectionAttempt there. ScheduleConnectionAttempt itself has the same gap. It awaits ScanForJumpMat and ignores the result, so if the scan can't start because Bluetooth is off or it throws, the retry chain ends. I make the timer callback reschedule when ScanForJumpMat returns false. I still need to check that ScanForJumpMat returns Task<bool>, with false meaning the scan did not start, and that it never returns false in a case where a scan timeout will also reschedule. If it did, two retry chains would run side by side. With Bluetooth off, this retries every SCHEDULE_CONNECTION_DELAY seconds with no limit. The timer still returns false, so each retry fires once.

For notifications, the handler currently captures the characteristic and reads characteristic.Value inside the main-thread lambda. By the time that runs, a later notification may have overwritten the value, so several queued updates can all decode the newest bytes and the earlier readings are lost. I build the InputMessage on the notifying thread and let the main thread only call SetInput with the captured object. I should check that the InputMessage constructor copies or fully parses the bytes rather than keeping a reference to a buffer that the library reuses.

Tests should cover these cases. A connected device named with a lowercase prefix is returned by the lookup. Two discovery events queued back to back lead to one connection attempt. A connect that throws leads to another attempt being scheduled. A scan that fails to start is retried. Two quick notifications with different values reach SetInput as two distinct inputs in arrival order.